The shared enums file still declares three enums, enRoiAction, enSaveImageType and enPlotSavePurpose, that nothing should depend on any longer. Keeping them invites new code to pick them up and confuses readers about which ROI and plot-saving types are the real ones. Remove these leftovers so the file lists only types in use, with the build and behaviour unchanged.

The enums file holds many small shared enums. Among them, enRoiAction (Keep, Clear, Remove, RemoveOut, RemoveIn) sits right next to RoiMenuAction, which probably covers the ROI menu cases now. enSaveImageType (PlotImage, SourceImage, AttachmentBitmap) and enPlotSavePurpose (Export, Report, ImageResults) look like leftovers from an older image-saving and plot-saving path. Leaving dead types here makes the nearby live enums, such as enExportDataRequestType and enExportFileType, harder to tell apart from stale ones. I'm deleting the three declarations outright. I'm not marking them obsolete, because an obsolete attribute would leave the clutter in place and keep the names in IntelliSense.

Before I delete anything I still need to search the whole solution for each name. That means switch statements, method signatures, serialized values and XAML bindings that might refer to them by string. The other files in this change probably remove or rewrite whatever last callers remain. If a persisted setting stores one of these enums by name or number, that would need a look too. No runtime behaviour should change, and the neighbouring enums keep their members and explicit values. The main check is that the solution compiles cleanly and the existing tests still pass. No new test is needed beyond that.